The ad-picture sync in WerbeanzeigenBilderController guards on a connection state, `Connected`, that no longer matches how ConnectionService reports connectivity. The guard needs to use the current online state so that pictures load, download and clean up only when the device is really online.

Right now the picture loader returns early unless `ConnectionService.Instance.Connection` equals `ConnectionState.Connected`. The comment explains the intent: without a connection, nothing is loaded and local pictures are neither downloaded nor deleted. The connection states are being consolidated. Another sync controller compares against `ConnectionState.Internet` and is moving to `ConnectionState.Online`, so this guard should use `Online` as well. If it kept `Connected`, it would probably stop compiling, or it would never match and the pictures would never sync. I'm keeping the early-return shape and only changing the compared value. Widening it to "anything but offline" would change behavior in ways the comment doesn't intend.

The `DATEN.DataTransferObjects.Shared` using appears to go unused here, as in several sibling files, so I'm dropping it. Other usages of the old enum members elsewhere still need a check. A test should confirm that when the state isn't `Online`, no download or local delete happens, and that when it is `Online`, loading proceeds.